The icon loading and the argument-building helpers in the ForsakenPowers mod read awkwardly. Some reflection types are spelled out with their full System.Reflection namespace while the rest of the code uses short names. The check that passes Plugin.Instance to a parameter is written as two nested ifs, which hides that both conditions must hold together. I want this tidied so the code is consistent and the intent is obvious at a glance. Behaviour must stay exactly the same, because other mod managers rely on how BuildArgs fills parameters.

Today the embedded-icon loader calls System.Reflection.Assembly.GetExecutingAssembly() with the full namespace, and IsIconName and BuildArgs take System.Reflection.ParameterInfo and ParameterInfo[] the same way. To use the short names Assembly and ParameterInfo, the file needs a using for System.Reflection. It probably already has one, since reflection is used throughout, but I still need to check the usings before dropping the prefixes. I also need to make sure no other type named Assembly or ParameterInfo is in scope, for example from a Unity or BepInEx namespace, because that would make the short names ambiguous or point them at the wrong type.

In BuildArgs, the Plugin.Instance case is an outer if on t.IsAssignableFrom(typeof(Plugin)) with an inner if on typeof(BepInEx.BaseUnityPlugin).IsAssignableFrom(t). The inner branch ends in continue and neither if has an else. So folding both into one condition joined with && runs the body in exactly the same cases. When either test fails, control still falls through to the PluginInfo check and the string rules. The comment above says object and MonoBehaviour parameters must fall through, and the combined condition keeps that: object passes the first test but fails the second. I'm keeping the full BepInEx qualification on BaseUnityPlugin and PluginInfo, since only the reflection names are part of this tidy-up.

Nothing else should need to change. A test should pin down the BuildArgs mapping. A Plugin or BaseUnityPlugin parameter should receive Plugin.Instance. Object and MonoBehaviour parameters should not. A PluginInfo parameter should receive Plugin.Instance.Info. The icon should still load from the ForsakenPowers.icon.png resource.